When a method call's last argument is itself an expression such as `1 + 2`, `Accept` does not produce `joined.ComposeParts(1 + 2,a);` as expected. A new argument should always land right before the closing parenthesis, whatever the existing arguments look like.

Right now the call built here takes both `Start` and `End` straight from the called object `obj`. The call's extent therefore stops at the receiver and never covers the call node itself or its arguments. Any editing that relies on the call's end, such as appending an argument, works from a position that is too early. That only goes unnoticed when the arguments happen to line up with the receiver's positions. A last argument like `1 + 2` probably exposes it.

I want the call to span from the receiver to the closing parenthesis. For a setter call, it should reach the assigned value. So `Start` becomes the earlier of `obj.Start` and `node.NodeStart()`, and `End` becomes the latest of `obj.End`, `node.NodeEnding()` and `call.NextArgument`, compared by `Offset`. A plain `Math.Max`-style rule doesn't fit because these are position objects, so I'll add small `earlier` and `later` helpers. One thing still needs a look: whether `NextArgument` is always non-null at this point, because the helpers dereference it. A test should pin appending `a` behind `joined.ComposeParts(1 + 2);`.